The pet field view still subscribes to finger touch events through the old EventEnum identifiers, such as EVENT_FINGER_CLICK_DOWN, DRAG and UP. It also signals the new-player guide by dispatching a negated EVENT_TO_NEW_GUIDE value. The input layer and other views are moving to a single unified set of event identifiers. Once they have moved, this view could stop receiving touches, and its sell-pet and merge-pet guide steps might not advance. The view's touch handling and its guide notifications need to work against the same event identifiers that the rest of the game now dispatches and listens for.

Right now this view registers touchDown, touchDrag and touchUp in initEvent and unregisters them in OnDisable. It keys all three on EventEnum.EVENT_FINGER_CLICK_DOWN, EVENT_FINGER_CLICK_DRAG and EVENT_FINGER_CLICK_UP. The gesture dispatcher is being switched to fire EventID.FTOUCH_TOUCH_DOWN, FTOUCH_TOUCH_DRAG and FTOUCH_TOUCH_UP. Once that happens, nothing fires on the old keys and the pet field stops responding to drags. Two places signal the guide: the sale callback after PetModel.Self.salePet, and the mergerSeat path. Both dispatch a negated EventEnum.EVENT_TO_NEW_GUIDE with E_Guide.RetrivePet or E_Guide.MergePet. Other views are moving their guide notifications onto GameEvent.GUIDE_CLOSE, so these two should go there as well.

The fix is to swap the keys and leave the handlers alone. I considered keeping the old EventEnum names as aliases, but the other views are dropping the old enums outright, and a half-migrated key space would be easy to get wrong. The negated value in particular is opaque, and it is unclear what it maps to. GUIDE_CLOSE replaces it directly, with the same E_Guide payload, so the guide logic should see the same argument as before.

The main risk is registration symmetry. addAction and removeAction must use identical keys in initEvent and OnDisable. If they differ, a disabled view keeps receiving touch callbacks, or an enabled one never gets them. The other listeners stay on their current keys in both places: BUY_PET_SUCC, E_Cmd.buyPet, WAR_QUICK_BUY_PET_BTN and UPDATE_PET_FIELD_VIEW. Touch payloads still come from the same gesture handlers, so touchDown and touchDrag should receive the same object types. The drag and down dispatches are still suppressed while GuideMgr.Self.popWin is set. I still need to check that whatever the guide manager listens on now actually handles GUIDE_CLOSE with RetrivePet and MergePet. If it only handles the old negated ID, those steps would stall.

For verification, I would check three things. A down, drag and up sequence on a pet should move and drop it. Disabling the view should stop further touch callbacks. Selling a pet during the RetrivePet guide step, and merging during MergePet, should each advance the guide exactly once.